The scope's monitor filter settings, for the first channel and, on firmware at or above 0x2000, the second channel, are tagged as milliseconds. Users therefore see the filter value labelled and converted as a time rather than a velocity. Both monitor filter parameters should carry RPM velocity units so the filter value displays and edits correctly.

Where the node builds its configuration parameter list, MonitorFiltered and MonitorFiltered1 are each registered as an 8-byte double in ParamGroups.ConfigurationInfo with cliUnitTypes.TIME_MSEC. The amplitude and variable entries beside them use NO_UNIT. The filter value is meant to be a velocity, so the unit tag is wrong. Whatever reads the unit type to label or scale the value probably treats it as milliseconds, and users see a misleading number. The fix is to tag both filter entries as cliUnitTypes.VEL_RPM. The channel-1 entry sits inside the firmware-version block for codes at or above 0x2000, so it needs the same correction or the two channels would disagree.

I'm only changing the unit argument. The key, the size of 8, the group and the neighbouring amplitude and variable entries stay as they are. I still need to check how VEL_RPM converts. If it relies on per-node scaling such as encoder resolution, values read on older nodes should come out sensibly. Any saved configs or UI code that assumed milliseconds for these keys also needs a look. A test should build the parameter list for nodes below and at 0x2000 and assert that MonitorFiltered, and MonitorFiltered1 when present, report VEL_RPM, with MonitorFiltered1 absent below 0x2000.